The guild result report still compares the game mode against `GameManager.GameMode.Play` and the dungeon type against `StageData.DungeonType.STORY`. The other result screens compare against the shared mode and dungeon-type enums. This screen should use those same enums, so that it matches the other result screens and builds against them.

In `GameResultReportGuild`, the failed-cut-scene path chooses between the dungeon list and the PVP panel by testing `GameManager.g_eGameMode == GameManager.GameMode.Play`. The last-stage retry path checks `RecvGlobalValue.g_kStartDungeonTable.dungeonType == StageData.DungeonType.STORY`. The other result screens, `GameResultReportNormal` and `GameResultInfoSpecialCoin`, are moving to compare against `eGAMEMODE.Dungeon` and `DungeonType.Normal`. The new GameManager partial already uses those names for `g_eGameMode` and `dungeonType`. Each screen currently names its own enum for the same concept. This one should use the shared ones so its types line up with the rest.

The fix is to swap the two comparisons only and leave the branching untouched. Dungeon mode still goes to `PanelType.DungeonList`, and a normal dungeon with `NextDungeon1 > 0` still takes the retry-difficulty path. I should still check that the old nested enums have no other users in this file. I also want to confirm that Play maps to Dungeon and STORY maps to Normal, as the sibling screens assume. A test should check that a failed dungeon run returns to the dungeon list while other modes go to PVP.